Uncle Max's cooking dishes do not give the player real, distinct buffs. A dish's description can read "None" where its buffs should be listed, and buying a dish does not reliably put on the player the buffs the dish claims to give. Every dish should list the buffs it actually grants. Buying one, for example a ★★ dish, should apply each of those buffs to the player, and each buff should raise its stat. Otherwise players spend gems on food whose description is wrong and whose effect is missing.

Cooking today is pinned to a single buff. The existing purchase test asserts that after buying, `GameApp.data.cooking.GetLevel` for `BuffNames.Cooking_Heal` is 1, and that entering the next stage fires `PLAYER_CHARACTER_BUFF_ADDED` with `Cooking_Heal`. The enum gains real cooking buffs: Cooking_MaxHealth, Cooking_MaxMana, Cooking_AttackDamage, Cooking_CriticalDamage, Cooking_CriticalChance and Cooking_HealPower. Once those exist, the dish the player buys is no longer known ahead of time, so hard-coding Cooking_Heal in the test is wrong.

I keep the existing test but stop naming a specific buff. After the purchase I read the bought buff from `GameApp.data.cooking.Buffs.Keys.First()`, and later I assert that the stage-entry event contains that key. That still checks the real property, that the cooking lasts the run and re-applies on the next stage, without assuming which dish was picked. Asserting on the level of one named buff would just break again whenever the dish pool changes.

For the new behaviour I add a separate test. It sets up the Uncle Max tutorial, affinity and gems, opens `DialogUncleMaxCooking`, and reads the `UICookingDescText` under `dialog.Detail`. It moves right four times and checks that the description never contains "None". Then it moves back left twice, onto the dish whose buffs come from `GetPickedCookingBuffs(1).CookingBuffs`, the ★★ dish. The description should end with `CookingEx.GetCookingDesc` of those buffs. Before pressing Return I capture each buff's first stat through `JsonDataManager.FindBuffDataClone(b).Stats[0]` and read its current player value.

After the purchase the test asserts that the two buffs are distinct. This guards against a dish rolling the same buff twice. It also asserts that `Player.buffSystem` holds each buff, and that each stat's `FindPlayerValue()` is strictly greater than before. That is the core promise. Checking only the buff system could pass even if a buff's stat data were empty or zero, so the strict increase is what ties the listed text to a real effect. The buff data entries for the new enum values probably also need checking, so that each has at least one stat, or `Stats[0]` will fail.